The reference-case screen keeps its own private arithmetic to turn the gas velocities of an open calibration segment into a mean (VOG) and standard deviation (StdDev). Other places in the code base compute the same statistics separately. This should be consolidated so a segment's saved VOG and StdDev come from the shared statistics utilities, and the numbers agree everywhere they are shown or stored.

Today CalibrationLogSegmentView keeps three private fields: mCount, mMean and mM2. For every new vog it applies Welford's update, writes mMean to LogSegment.VOG, and writes sqrt(mM2/(mCount-1)) to LogSegment.StdDev, or 0 when only one sample exists. The math is correct, but it is duplicated. The other standard-deviation code is moving to PrireRia.Utils.Utils as well, so I will drop mMean and mM2 here and call the running-average and running-stddev helpers in that class. The running state then lives in LogSegment.VOG and LogSegment.StdDev themselves, and only mCount remains as a field.

Call order is the tricky part. The average helper receives the previous VOG and the count before this sample. The stddev helper receives the already-updated VOG, the previous StdDev, and that same pre-increment count, which is why I use mCount++. I still need to confirm that the helper's recurrence expects the new mean rather than the old one. I also need to check that it uses the n-1 denominator and returns 0 for the first sample, as the old code did. If a segment arrives with VOG and StdDev already set, they act as the seed, so it matters whether the helpers ignore the old values when the count is 0. A test should feed a known sequence and compare against the sample mean and sample standard deviation, including the single-value case.